The local variable names in the plugin's file-command code are hard to follow. The seal-image import uses `des` and `weight` (which actually holds the image width). The thumbnail helper uses `w`, `h`, `ow`, `oh`, `g`, and a `sourceFile` that is really an image. Elsewhere there are `obj`, `array` and `flag`. Anyone reading or changing this code has to decode each name first, and the misspelled "weight" is misleading. Please rename these locals to say what they hold, so the code reads clearly, without changing any behaviour, output or user-visible result.

The seal-import method checks that the source exists and builds the target path into `des`. If the file exists, it loads it with System.Drawing to read its dimensions. It stores the width in a variable called `weight`, which is simply wrong. When the larger side exceeds 400 it scales both sides down and calls `GetThumbnail`; otherwise it copies the file. The target path is later handed to `seal.SetIcon`. I want `destinationPath` and `width` there. Every use of those two locals has to follow: the `Math.Max` call, the scaling, the thumbnail call, `CopyTo`, and `SetIcon`.

`GetThumbnail` is the densest part. It names its loaded `System.Drawing.Image` `sourceFile`, which clashes in meaning with the `sourceFile` FileInfo in the caller. It also uses `w`, `h`, `ow` and `oh` for the drawn size and the original size. I'll use `sourceImage`, `drawWidth`, `drawHeight`, `sourceWidth` and `sourceHeight`, and rename `g` to `graphics`. The method parameters `width` and `height` keep their names, because they are the canvas size and stay distinct from the draw size. Keeping them avoids touching the signature or any callers. The aspect-ratio branch (`sourceWidth > sourceHeight`), the centering arithmetic, the `DrawImage` call and the disposal in `finally` must keep exactly the same structure. Only the identifiers change.

The other spots are small. In `attributeList_MouseRightButtonUp`, `obj` becomes `selectedItem`. In the attribute-parsing loop, the `Split(';')` result becomes `fields`; the `Count() == 4` check, `bool.Parse` on the first field, and the "中文"/"Chinese" comparison stay as they are. In the shortcut-cell validation, `flag` becomes `isValidShortcut`, since it records whether the typed Ctrl/Alt/Shift combination is acceptable and drives `e.Cancel`.

I considered fixing things I notice along the way. `GetThumbnail` lacks a `using` around the images. The shortcut validator's `!(x != "")` is awkward. Neither belongs in a pure rename, and changing them would make this harder to review as behaviour-neutral. The same renaming style applies in the background-template loader, where `bi` becomes `bitmapImage`. Other files probably get the same treatment.

The main risk is a missed reference or an accidental capture. For example, `sourceImage` must not collide with another local or field in `GetThumbnail`. `destinationPath` must not shadow anything in the seal method, which already has a parameter named `destPath`. `width` in the caller is a local double, separate from `GetThumbnail`'s int parameter, so it does not clash. The compiler will catch dangling names. Shadowing of a field would not be caught, so I'll check each new name against the class members.

For tests, the behaviour to pin down is the thumbnail path. An image whose larger side is over 400 should produce a thumbnail within that bound, with the same proportions and centering as before. Smaller images should be copied unchanged. The attribute line parser should still accept only four-field entries and map the language text the same way. The shortcut validator should still reject single keys and non-modifier prefixes.